Some parameter names in the borehole log structure code are confusing. The IsDecimal check takes a parameter that is itself called isDecimal, so it reads like a flag and not like the value being tested. GetItemContext calls its input a generic obj. These names should say what the arguments hold, so the data-reading code is easier to follow. Behaviour must not change.

IsDecimal(object isDecimal) returns true only when the argument is non-null and its runtime type is exactly decimal. Otherwise it logs "Expected decimal - received '{0}'" with that argument. Because the parameter shares the predicate's name, a call like IsDecimal(isDecimal) or a read of isDecimal.GetType() looks like it is testing a boolean. GetItemContext(object obj, ...) either calls ToString on the input and then applies splitters, or passes it to FormattedResult.GetFormattedResult with the type and format. Naming both parameters value describes them as the item's data. The related parser code is getting the same treatment: the Link dictionary becomes links and each loop entry becomes link.

This is a pure rename of parameters, which are local to each method, so callers do not change. The exception is any caller that passes arguments by name, such as isDecimal: or obj:. That would break compilation, so I still need to search the project for named-argument uses. No logic changes. IsDecimal still rejects a boxed double or int that holds the same value, and GetItemContext still ignores splitters when a format is set and still calls ToString with no null check. Existing tests should pass unchanged. If I add anything, it is a check that a boxed int fails IsDecimal and gets logged, and that formatted output never goes through splitters.